The guild creation dialog can throw a null reference exception when a guild mark frame or symbol is picked before the guild inventory singleton exists. Choosing a mark should never crash the dialog, and the chosen frame or symbol index should still be recorded.

In NPanelGuildCreateDlg, the branch that handles a mark selection looks up a sprite name through NGuildInven.sm_Instance. It calls GetGuildMarkFrame when i is 0 and GetGuildMarkSymbol otherwise. It then stores sprite_index in FrameIndex or SymbolIndex. Nothing checks the singleton first. When sm_Instance is still null, which probably happens if the dialog opens before the guild inventory has been set up, the call throws and the index is never assigned.

I'll guard each lookup with a null check on sm_Instance and keep the index assignment outside the guard. That way the selection state stays correct even without a sprite. spriteName then stays string.Empty, and the code that uses it afterward still needs a look to confirm it tolerates an empty name. A test should open the dialog with a null sm_Instance and select both a frame and a symbol. It should check that there is no exception and that FrameIndex and SymbolIndex match sprite_index.